The business-rule save methods in this module switch on an entity's EditState using the member names New, Changed and Unchanged. The EntityState type they compile against names these states Added, Modified and UnChanged, so the switches no longer line up and the module cannot build. The save logic should work against the current state names with its behaviour unchanged.

Both the single-entity save and the list save switch on EditState. A new entity gets a Padruletypeid from EMaxValueDAO.GetMaxNo("E_PADRULETYPE") padded to five digits with '0' and is then inserted. A changed entity is updated. A deleted one has its lines removed through lineDAO.DeleteByPadRuleTypeId before dao.Delete runs. An unchanged one returns 1 in the single save and is skipped in the list save. The case labels still use New, Changed and Unchanged, but the enum now exposes Added, Modified and UnChanged, with the capital C. Deleted is already right in this file. The fix is to rename the labels one for one and leave every branch body alone. That keeps the ID assignment before the insert, the delete ordering, and the early return that skips AcceptChange.

I could add aliases to the enum instead, but other business-rule classes in the EMRPAD, Medicare, MedicalMaterialFull, Common and ClinicDoctor namespaces are moving to the new names too. One of them also still uses Delete where it should use Deleted. Renaming at the call sites keeps a single vocabulary. The remaining callers still need a look for any leftover old names. A test should save one entity in each state and check four things: a new entity is inserted with a five-character ID, a modified one is updated, a deleted one has its lines removed before it is deleted, and an unchanged one returns 1 without any write.